Editor forms in the client each pick a different merge mode when copying an edited clone back, and a different fetch mode on load. Some names are unclear or misspelled. Edit-and-merge and loading should behave the same way on every form, with a plain overwrite merge and the default fetch.

In this form, CdaNorviNex.MergeFrom gets MergeOverwriteMode.MergeOverwrite, but the comment above it already says the whole clone is merged back with overwrite, so every section takes the clone's values. Plain Overwrite states that intent directly. The designer code sets FetchMode.FirstObjectFromList. Other forms use ByConfrim, Owerwrite, NewOverOldDistangled, SkipOnlyNull, OverwriteOld and ForceChange, plus fetch modes such as OnCreate, Standard, Browse and Light. I could keep a mode chosen for each form, but the differences seem accidental, and the misspelled names suggest nobody chose them on purpose. So I am moving every form to Overwrite and FetchMode.Default.

Some of these changes can alter behaviour, and each needs a look. Where SkipOnlyNull was used, null values in the clone will now overwrite existing data. ByConfrim may have asked the user for confirmation, and that prompt would disappear. FirstObjectFromList may have preselected an object when this form opened. I should also search the project for any remaining uses of the old enum names. A test should edit a section through the clone and check that every field of CdaNorviNex then equals the clone. It should also check that the form still loads and that OnSectionEditionButtonChange still toggles the Add/Delete pair.